If someone installs to a folder whose path contains an ampersand, such as "C:\Tax & Finance", the location label shows the path wrongly. The "&" is taken as a mnemonic marker, so the character vanishes and the next letter is underlined. The label should show the path exactly as chosen. The folder-browse dialog should also be cleaned up properly once it closes.

Once validateAndSetPath has a full path from GetFullPath, it stores that path in INSTALLDIR and also assigns it to m_installLocationLabel.Text. A WinForms Label reads "&" as a mnemonic prefix by default, so a folder name with an ampersand loses the character on screen. The stored INSTALLDIR value is still correct. Only the display is wrong. I could turn off UseMnemonic on the label, but that is a property of the control and probably set in its designer code. Doubling the ampersand to "&&" at the one place the text is assigned keeps the fix local and leaves the INSTALLDIR value untouched. A path with several ampersands has each one doubled by Replace, so all of them display. A test should choose a path containing "&". It should check that INSTALLDIR holds the raw path and that the label text holds the escaped one.

In screenLinkClicked, the FolderBrowserDialog is created but never disposed. I am wrapping it in a using block. The early return on a result that is not OK still disposes it, and the existing check that skips blank selections stays inside the block.